The TISS 3.05.00 requests sent to the Dratarel operator do not identify the provider consistently with the value they carry. The eligibility check and the internment extension request put the provider's operator code into the transaction header tagged as CNES, and into the contracted-provider data tagged as CNPJ. The eligibility request also uses a generic eligibility transaction type. The operator needs the header and the provider block to say that the identifier is the code at the operator, and the eligibility request to carry the proper verification transaction type. Otherwise it may reject or mismatch these messages.

In this integration class, the eligibility verification builds a pedidoElegibilidadeWS. The internment extension request builds a header and a ctm_prorrogacaoSolicitacaoGuia. Both take their provider identifier from the convenio link's CodigoNaOperadora. That value is passed to Util.RetornaCabecalhoTransacao with ItemChoiceType.CNES. In ct_contratadoDados it is assigned as Item with ItemElementName set to ItemChoiceType1.CNPJ. So the XML element name claims a CNES or CNPJ while the content is the operator-assigned code. The eligibility header also uses dm_tipoTransacao.ELEGIBILIDADE.

The fix is to keep the value and correct the labels. Both choice enums get codigoPrestadorNaOperadora, and the eligibility transaction becomes VERIFICA_ELEGIBILIDADE. The extension header keeps SOLICITACAO_PROCEDIMENTOS. I could instead feed a real CNPJ or CNES from the Contratado entity and keep the tags. But every call site here already passes CodigoNaOperadora, and the sibling integration classes move the same way. Among them are the eligibility, consultation, status-authorization, SP/SADT and lote code, which are switching from CNPJ, hash or Item to codigoPrestadorNaOperadora. Keeping the tag aligned with the data we actually hold is the smaller and more coherent change.

Edge cases are few. If CodigoNaOperadora is empty, the element is still emitted, now under the new name. Whether the operator then rejects it still needs checking against its validation. I should also confirm how RetornaCabecalhoTransacao maps its ItemChoiceType argument into the header origin. That tells me whether the trailing true flag interacts with the choice. I also need to confirm that codigoPrestadorNaOperadora and VERIFICA_ELEGIBILIDADE exist in the TissV30500 enums, since the other files reference them the same way. Any remaining uses of ELEGIBILIDADE, CNES or CNPJ elsewhere in the project probably deserve a look for consistency.

Tests should serialize both requests and assert three things. The header's provider origin element is codigoPrestadorNaOperadora, holding CodigoNaOperadora. The dadosPrestador or dadosContratadoSolicitante block uses the same element name rather than CNPJ. The eligibility transaction type serializes as the verification type. They should also assert that nomeContratado is still populated from Contratado.Nome.